The item/character/supporter info class is full of bare numbers. It indexes the language table by literal group numbers (0, 2, 4, 7, 11). It sizes and reads the modifier vector with literal 44, 6, 42 and 43. It compares item subclasses against 1 and 7. A local in the socketing check is misleadingly named `canUp`. This makes the tooltip and sorting code hard to read and easy to break if a group, enum or subclass is renumbered. I want these references expressed through the project's existing named constants and enums. Displayed text and sort order must not change.

This class builds the display name, level line and attribute lines for tooltips, and it also sorts items. Throughout, it reaches into `languageString.defLang` with hard-coded group numbers. Group 11 holds item names and group 7 holds character and supporter nicknames. Group 0 holds the attribute labels such as "Level" (18), the minimum level (104) and the HP/MP change formats in the 95–104 range. Group 4 holds item type names, and group 2 holds the modifier format strings used in `ToString`. A reader has to already know what each number means. The modifier vector is allocated as `new int[44]`, and the physical attack averaging reads slots 6, 42 and 43 directly. The comparer checks `value1 == 1 || value1 == 7` to decide which subclasses also sort by weapon type.

The need is clarity and resilience, not a behaviour bug. Each of these numbers already has a meaning elsewhere in the project: the group ids on `InvItemInfo`, `CharBaseInfo` and `UnitAttrib`, the values of `UnitAttribModifierEnum`, and `InvItemSubClass`. The literals duplicate that knowledge silently. If the modifier enum grows, a fixed 44 becomes too short. If someone reorders it, indices 6, 42 and 43 point at the wrong modifiers and nothing complains.

I will replace each group number with the matching named id. For names I use `InvItemInfo.ITEM_NAME_GROUP_ID` and `CharBaseInfo.CHAR_NAME_GROUP_ID`. For labels I use `CharBaseInfo.ATTRIB_NAME_GROUP_ID`, for item types `InvItemInfo.ITEMTYPE_NAME_GROUP_ID`, and for modifier formats `UnitAttrib.ATTRIB_MODIFIER_NAME_GROUP_ID`. The vector is sized by `(int)UnitAttribModifierEnum.COUNT`, and its reads use `PHY_ATK_ADD`, `PHY_ATK_ADD_LOW` and `PHY_ATK_ADD_HIGH`. The subclass check uses `InvItemSubClass.WEAPON` and `SUPPORTER_WEAPON`. I considered adding local constants inside this class instead. That would just move the duplication, whereas the owning types already define these values. The string indices inside each group, such as 18, 53 or 97, stay as they are. No per-string names exist for them, and inventing some is out of scope. Group 15 also stays literal for the same reason. In `canXiangQian` I rename `canUp` to `canSocket` because the method checks whether an equip item can be socketed, not upgraded.

The main risk is that a named value differs from the literal it replaces. Each one must be confirmed against its definition: the group ids equal 0, 2, 4, 7 and 11 as used here, and COUNT is 44. The three modifier members must be 6, 42 and 43, and WEAPON and SUPPORTER_WEAPON must be 1 and 7. The allocation comment says the array must be at least as long as the highest index read. With COUNT as the length, that holds as long as the HIGH member stays below COUNT. The averaging expression keeps its shape, including integer division dropping a half. The comparer comment still mentions "Subclasses 1 and 7", which stays accurate if the enum values match.

Nothing outside this class should need to change, since every name I use is existing project API. I should still check that `postToModifierVector` writes within the vector length it is given. If it assumes exactly 44, the COUNT-based size must agree with it.

A test should pin the output, not the code shape. For a fixed equip item, the name, level line, minimum level line and averaged physical attack string should match their values before the refactor. Base 10, low 4 and high 8 should still give 16. A character and a supporter should still resolve their nicknames. Sorting a mixed list of weapons, supporter weapons and other subclasses should keep the weapon-type tiebreak only for the first two.